Two bugs in the activity screens need fixing. On a brand-new profile, before its first login, asking the Card Master or NeZha activity whether task or group 1 can be unlocked throws instead of answering yes. A finished Card Master task also pays its reward again on every tap of receive, so players can collect gold repeatedly. We also need to confirm one more case: a day or task whose unlock video failed must stay locked when the player later watches a video somewhere else, such as the stamina purchase. Players should never get rewards they did not earn.

Both `canUnlock` in the NeZha manager and `CanUnlock` in the Card Master manager compare the requested id with the last entry of the unlock list plus one. They read the last entry at index count − 1, and the existing comment admits this throws when the list is empty. An empty list is exactly the state of a profile that has never logged in. The fix that matches the intended ordering rule is to treat an empty list as "last id 0", so id 1 is the only one that qualifies. I don't want to seed the list with a dummy entry, because other code counts those lists. Catching the exception would only hide the problem.

`ReceiveReward` returns early only for unfinished tasks. Its comment says the rewarded-list check runs only after payment, so a second call pays again. I'll add `HasReceivedReward(bonus.id)` to that early return, so nothing happens once a task has been rewarded. The later rewarded-list handling can stay as it is.

J16 currently calls `BootIntoMain` first, so it never reaches the empty-list case. I'll check `CanUnlock(1)` and `canUnlock(1)` before booting, while the profile has no logins yet. Only then boot. Task 5's `Receive` will be called twice, and the gold assertion will expect the skin price exactly once.

For the video case, I'll turn `RewardFill` off, try unlocking NeZha group 2 and Card Master task 2 (item index 1), then turn fill back on and buy stamina through `SpBuyLayer`. The test should show exactly one rewarded video and leave both group 2 and task 2 locked. The likely risk is that a failed video leaves its reward callback registered, so the next successful video triggers it. I still need to look at how the ad wrapper stores and clears callbacks, and fix that if this test fails. The test should end with `Isolated.NoErrors()` so that any exception logged along the way counts as a failure.